The zone heat balance ignores several inputs that users already enter. Heat recovery does not reduce ventilation losses. A zone cannot have its own heat emitter type next to the building's. The heating curve has no room influence when a room stays below its setpoint. The comfort band always uses one upper limit instead of the zone's own maximum room temperature. Air flows entered between two zones move no heat. Heating loads, flow temperatures and comfort figures come out wrong for buildings that use any of these. Each input should act on the hourly result.

Today the ventilation conductance of a zone is 0.34 Wh/m³K times air change times volume. Heat recovery from the zone or the building plays no part in it. Heat gains per hour are internal plus solar gains and nothing else. Each zone runs by itself in `Zonenlauf.Laufen`. When a heating curve is active, the flow temperature comes straight from the curve for the setpoint and outdoor temperature. Without a curve it is the design flow temperature. Nothing carries a per-zone maximum room temperature into the result, so comfort cannot be judged per zone.

For heat recovery, I take the zone value or else the building value, clamped to 0..1. I subtract it only from the mechanical part of the air change. That part is the user air change, or its default when no value is given, capped at the total. Infiltration stays untouched. When a ventilation calendar is in use, its whole extra conductance is scaled by (1 − wrg). I prefer this to scaling the total air change because infiltration bypasses the recovery unit.

Room influence on the heating curve is a lift equal to `RaumeinflussKK` times max(soll − raum, 0). It is added to flow and return. The flow is capped at the design flow temperature of the emitter type, so it cannot exceed what the emitter is sized for. The return gets the lift but no cap, and I should check that this stays sensible. The lift only does something when the room actually stays below its setpoint. That happens when the heating power is limited, so the test has to force that case.

Air flows between zones couple zones that are otherwise solved on their own. A full simultaneous solve would change the solver structure. Instead I run a second pass. Each affected zone is recomputed with an hourly gain of 0.34 · V̇ · (θ_neighbour − θ_zone), using the first-pass room temperatures. The flow is applied with opposite signs to the two zones. Unknown zone ids and flows from a zone to itself are skipped. The caller has to build the conductance list from the stored flows per building. The maximum room temperature is passed as zone value, else building value, else NaN.

Edge cases: a heat-recovery value outside 0..1, and a user air change larger than the total. Zones without any flow are not rerun. A single zone still returns its own result directly.

The tests should fix exact numbers.

- **Heat recovery.** 0.34 · 1 · 250 m³ · 25 K gives 2125 W. With 80 % recovery the load is 425 W, compared against a zone without recovery. The column is probably not in the base schema yet, so the test adds it.
- **Emitter type per zone.** Without a curve the radiator zone shows 70 °C and the floor-heating zone 35 °C. With a curve and a room influence of 2, the limited bathroom's flow should be min(flow without influence + 2 · shortfall, 35). The test should also assert that the shortfall is real.
- **Comfort band.** The office limit is 26, the building limit 32, and the outdoor air is held at 30 °C. The office and the building should be almost never comfortable, and the storage room fully comfortable.
- **Air flow.** 100 m³/h between zones at 22 and 16 °C, against −5 °C outside, should add 204 W to the warm zone's load and remove 204 W from the cold one, on top of 59.5 W/K per zone. Both zones are held at their setpoint, so the second pass gives exact values.